The Level 1 data feed misbehaves in several ways. If the Level 1 port is stored in the registry as a number rather than a string, reading it fails. Prices are parsed with the machine's culture, so on systems that use a comma as the decimal separator, quotes are rejected or misread. Queued commands reach the socket in reverse order. After a socket error, the reader loop keeps running against a dead connection. The feed should read its settings reliably, parse prices the same way on every locale, send commands in the order they were queued, and stop cleanly after a socket failure.

The port lookup casts the result of Registry.GetValue straight to string. A DWORD value comes back boxed as an int, so that cast throws instead of producing a port. I will convert whatever object comes back with Convert.ToString under the invariant culture, and keep null when nothing is there, so the existing TryParse path still runs. In the quote parser, parts[3] goes through the culture-sensitive double.TryParse overload. I will parse it with NumberStyles.Number and m_DoubleParserFormat. That is probably the invariant-style format the class already keeps for this job, but I should check that it is the format the other numeric fields use. The file needs System.Globalization and System.Collections.Generic imported, which still needs a look.

The send step pulls commands with CutLastItem, which takes the newest item first, and sends each one as it is pulled. So a subscribe that is followed by an unsubscribe reaches the server in the wrong order. Rather than change the queue type, I will drain it into a local list and then send from the end of that list back to the start, which gives oldest-first order. An empty queue simply sends nothing.

In the SocketException handler the state is set to Offline, but m_ReaderRunning stays set, so the loop keeps calling Send and Available on a broken socket. I will clear m_ReaderRunning there so the loop exits. I expect the next Connect to start a fresh reader, but I need to confirm that Connect really checks this flag. Tests should cover four cases: a DWORD port value, a comma-decimal culture parsing "1.5" as 1.5, two queued commands arriving in queue order, and the reader thread ending after a socket error.